The level select screen and the other energy-related screens each hardcode the same rules: energy counts as full at 5, and one refill takes 1800 seconds. The level select screen shows "FULL" or a countdown from these literals, the video rewards screen repeats the countdown, and the store refills energy to 5. If either value is ever tuned, the screens can quietly disagree about when energy is full or how long a refill takes. Each screen should follow the game's single definition of maximum energy and refill time. Small readability tidy-ups in the same code are welcome.

Right now the level select screen decides what to show in `energyStatusLabel` by comparing `PlayerDataManger.inter.energy` against the literal 5. When energy is lower, it formats `1800 - TimeManger.inter.getLastEnergyTimeSpace` with `Jun_GameTool.TimeString`. The video rewards screen computes the same countdown from its own 1800, and the store's diamond purchase sets energy to a literal 5. Nothing ties these numbers to whatever actually drives regeneration, so they only stay consistent because someone typed the same values in several places.

I'll compare against `PlayerDataManger.maxEnergy` and subtract the elapsed time from `TimeManger.energyTime`, and the other screens will use the same two values. I'm placing the cap on the player data class and the refill period on the time manager because each value belongs next to the data it governs. A constant local to this UI would just move the duplication somewhere else. I'm keeping the `>=` comparison, so any energy above the cap, for example from a reward, still reads as "FULL". I'm also leaving the countdown's behaviour alone when the elapsed time is larger than the period. That's a separate question, and this change keeps the current arithmetic. The nearby comment's examples about five and 1800 are still correct for today's values. I'll reread it to make sure it doesn't claim those numbers are fixed.

While I'm in this file, I'll tidy a few things that make it harder to read. In `ShowGroupLevels`, `curLevelGroup` is only an alias for the `levelGroup` parameter, so I'll drop it and use the parameter for the loop bound, `GetLevel`, and the path-percent calculation. That calculation keeps its guard that a single level sits at 0, so nothing divides by zero. `newLevelIcon` is declared as null and then assigned on the next line, so I'll declare and assign it in one step. `Invoke("ShowPop", 0.3f)` doesn't need `this.`. None of these change behaviour.

The click handler fetches `go.GetComponent<UI_GameLevelIcon>()` twice even though `curLevelIcon` already holds that component, because the `isPass` check uses it. Passing `curLevelIcon.getGameLevel` to `UI_GameLevelTargetUI.Show` in both branches gives the same level and makes both branches clearly about the same icon. The rule stays the same: in the editor any level opens its target popup, and on a device only passed levels do.

A test should set energy exactly at the maximum and check for "FULL", then set it one below and check that the label equals the refill period minus the elapsed time. It should also set energy above the maximum and confirm it still shows "FULL". The video rewards label should match the level select countdown for the same elapsed time, and buying energy in the store should set it to the same maximum the level select screen treats as full. For the click path, I'd assert that the popup opens with the clicked icon's level in the editor, and that on a device it opens only when that level is passed. Finally, I'd check that a group's icons still land at evenly spaced path percents, including a group with only one level.